Removing a property from a message's property collection leaves the remaining fields broken. Afterwards, editing a field that depends on the one after it can update the wrong field. For example, setting Len on an NV write message should resize Value. The property grid can also keep showing the removed field. Separately, display-mode changes reach mode listeners only when someone also listens for property updates. The remaining fields should keep working after a removal, and mode listeners should always be told about mode changes.

Each property's Index is set to List.Count when Add puts it into the collection. The change handler uses Index to find the following field. Remove finds the first property with the given name, takes it out of the list and returns at once. It does not touch the indexes of the later properties. Those properties now sit one position earlier, but their Index still points one past where they are. A lookup of "the next field" therefore lands on the wrong property or runs off the end. GetProperties also builds pdcFields once and keeps it, so the grid keeps a descriptor for the removed field.

The fix belongs inside Remove, right after List.Remove and before the return. I renumber every property from 0 to Count minus one. This is simpler than shifting only the later ones, and it also covers any stale indexes. I set pdcFields to null so the next GetProperties call rebuilds the descriptors lazily. Rebuilding them inside Remove would duplicate that code. If no property has the name, nothing is removed and nothing is renumbered, which is fine. I also update the comments on Remove, Add and GetProperties so they describe the new behaviour.

Value_OnDisplayChangedHandler currently nests the OnModeUpdateHandler call inside the OnPropUpdatedHandler null check, so a mode change is dropped when nobody listens for property updates. I move the mode notification out so it stands on its own. When both listeners are subscribed, the order stays the same: mode first, then property update.

A test should remove Offset from an SYS_OSAL_NV_WRITE wrapper and check that Offset is gone from the properties. It should then set Len to 3 and assert that msg.Len is 3 and msg.Value is a three-byte array.